The result screen decides what to show a losing player by comparing the level's limit type against bare numbers such as 4, 3, 1, 2 and 0. Nobody reading it can tell which limit each number means, and the same magic numbers are repeated in the car manager and car selection view. The limit-type checks should read by meaning instead, with identical behaviour.

In the lose branch of NewResultView, the code takes levelInfo.LimitId and tests levelInfo.LimitType.Id against literals. With 4 it fetches the class car list and offers a retry if the player isn't in the last car. With 3 it shows string 163. Otherwise, if the id is 1, 2 or 0, it checks whether hero.vehicle.carId differs from CarInfoData.datas[15].Id. The literals mirror the switch statements in CarInfoManager and CarView, where cases 1/3/5 are car-based limits and 2/4/6 are class-based ones, so the mapping is 0 none, 1 suggest car, 2 suggest class, 3 car, 4 max class, 5 only car, 6 only class.

I'll use the LimitInfoData named constants for those values everywhere, so the same switch arms and conditions resolve to the same ids. Only 4, 3, 1, 2 and 0 are tested here, and 5 and 6 still fall through the final else as before. The datas[15] index and the string ids stay as they are, because they aren't limit types. A test should check that each limit type still reaches the same lose-screen branch. It should also check that the constants equal 0 through 6 exactly.